The data-file helper only works on Windows. It builds the template database path, the per-taxpayer dll path and the fallback save root with backslashes and a drive-letter assumption. On other platforms it produces names containing literal backslashes, or fails at the drive-root step. We need these paths to resolve correctly on both Windows and Unix-like hosts, so the client and build tooling can run there.

Right now the source template is formatted as dataPath plus "\lib\solmeren4000.dll". The destination is RenvaNex (or SetFileSavePath("")) plus "\dll\" and the NSRSBH. On Linux a backslash is an ordinary file-name character, so these become single odd names rather than nested directories. Every separator in these format strings should be a forward slash instead. .NET on Windows accepts "/" as a separator, so Windows behaviour is kept with no platform branch. I prefer this over Path.Combine here because it keeps the small change in line with the existing string.Format style.

The fallback root is worse. It takes the first two characters of the system folder and appends a backslash, which assumes a "C:" prefix. On a non-Windows host the System special folder is probably empty or a Unix path, so Substring(0, 2) either throws or yields garbage. Path.GetPathRoot on the folder with a trailing "/" gives "C:\" on Windows and "/" on Unix. It also copes with an empty folder string. The drive scan that follows stays as it is, but it still needs a look for how DriveInfo behaves off Windows. A test should check that the computed destPath and destFile are real nested paths under RenvaNex, and that the fallback root is a rooted, existing directory on each platform.